The water tower disk's "can be hit" state is shared across every disk in the scene. When one disk rises, any other disk counts as hittable too, even if it has not come up yet, and the last disk to update decides the value for all of them. Each disk should track its own hit window. A second, unrisen disk should then take no score while the first one is up. The stage test should cover this case.

Right now WaterTowerDisk.canBeHit is a static bool, so every disk instance writes to one shared flag. WaterTowerTarget2 copies that static flag into its own canBeHit each Update while RoundManager.gameOn is true. A single disk works fine, but a duplicate disk that is still lowered reads as hittable as soon as any other disk is up. I'll make canBeHit an instance field. WaterTowerTarget2 then needs to read it from its pDisk's WaterTowerDisk component instead of from the type, and I'll update its summary to say so. Every other place that reads WaterTowerDisk.canBeHit still needs checking, because once the field is non-static those reads will no longer compile.

The stage test currently waits on the static flag. It should instead find the "Water Tower Disk" object and wait on that instance's canBeHit. To pin the bug down, the test instantiates a second disk far out of the way at (0, -1000, 1900), waits a second, and sets its moveNum to 60. That disk has not risen yet. After Watertarget and Watertarget2 score, the test shoots the hidden disk's object and asserts that Score.score does not change. I'm probably also making StandUpBehavior's flip speeds per-second, multiplied by each frame's deltaTime, so that target timing in the test no longer depends on the first frame.